The daily sign-in only checks the date once per program run. If the game stays open past midnight, the new day is never recognized, so players cannot sign in that day. The new day should be detected whenever the sign window opens, and tests should cover a run that spans midnight.

Right now SignWindow's static `today` is filled only while it is still empty. After that first fill it keeps the date from program start, so `doc.FirstChild.SelectSingleNode(today)` keeps looking up that old date node. A session that crosses midnight then never offers the new day's reward. The fix is to compute "D" plus the current yyyy-MM-dd each time and recompute whenever `today` differs from it. That covers the empty first-run case too, so I don't need a separate reset hook. The rest of the branch, including the already-signed check, can stay keyed off `today`.

The test should pin the stale case down. Since `today` is a private static, it has to be seeded with yesterday's key through reflection (BindingFlags.NonPublic | Static) before the window loads. The save already holds yesterday's entry, so the test proves the window still treats today as unsigned and grants the reward.